Some variable and parameter names in the database utility code say nothing about what they hold, which makes the code harder to read and maintain. The loop that builds the list of people from `usersIN` calls each row `security`, even though each row is a user entry. `RegisterCar` takes a parameter named `s` that is documented only as "The s." These names should describe their values. Behaviour and public signatures by type should stay exactly as they are.

The loop over `context.usersIN`, ordered by `EmployeeName`, copies each row into an `EntityPerson`. It names the row `security`, which probably comes from the `BioEntrySecurityEntities` context and not from anything about the row itself. Calling it `user` matches its type, `usersIN`. `RegisterCar(string s, int readerId, int _lastReadedId)` passes `s` into both `@s1` and `@s2` of a query that compares trimmed field values, including `sFieldValue5`. So `s` is a code being looked up. Naming it `code` and updating the XML `<param>` doc keeps the docs in step with the signature. The SQL placeholders `@s1`/`@s2` are internal to the command text, and I'll leave them alone so the query doesn't change.

This is a pure rename with no change in logic. The `Int32.Parse` call on `EmployeeId` keeps its current behaviour, and the existing comment about it stays as it is. Renaming a parameter doesn't change the compiled signature by type. However, any C# caller that passes the argument by name (`s:`) would break, so I still need to search the project for named-argument calls to `RegisterCar`. I'm not touching `_lastReadedId` or `readerId` in this pass. Existing behaviour should stay identical, and a build plus any current tests around `RegisterCar` and the person list are enough to confirm that nothing else referenced the old names.